The cover device publishes its availability under its own hard-coded property name, "Switch Available". Other devices and the shared lock-model definitions use one common availability key, so anything looking for that common key on a cover finds nothing. The cover should expose availability under the shared key. Separately, when the underlying device reports that a lock failed to close, the cover does not report it as Jammed, so callers miss a stuck closure. That failure should surface as Jammed, the same way an explicit jam does.

Today the cover adapter refers to availability by the literal "Switch Available" in three places. `establishProperties` creates the property under that name. The licence-state callback writes to it. The periodic update path sets it from `device.isAvailable` and returns early when the device is unavailable. The shared definitions already tie the lock model's available key to `SOLNOTECProperty.property_available`, so this adapter is the odd one out. I don't want to add another local constant or change the string to match, because either would drift again. I'll index the dictionary with `SOLNOTECProperty.property_available` in all three spots and pass the same value as the property's own name on construction. That way the key and the property name always agree. The other cover properties, "Switch Enable", "Open/Closed State" and "Entry Mode Status", keep their literals for now.

The entry-error switch maps `SOLNOTECEntryError.jammed` to `EntryError.Jammed`. `lockCloseFail` is not handled there, so it does not become Jammed. From the caller's side, a lock that cannot close means the entry is stuck, so I'll put `lockCloseFail` into the same case arm as `jammed`. The other arms stay as they are.

Anything that looks up the cover's availability by the old literal will stop finding it. UI bindings, scripts or other adapters probably need a search for "Switch Available". Tests should check that after `establishProperties` a bool property exists under `SOLNOTECProperty.property_available`. They should check that the update path and the licence callback write to that same entry. They should also check that both `jammed` and `lockCloseFail` map to `EntryError.Jammed`.